Several local variables in the dependency-building engine have names that are wrong or say nothing. A loop over stored procedures calls each item `function`. Other locals are named `club`, `something`, `somethingElse`, `everythingIsAwesome`, `nowItsTime`, `pDO`, and a generic `target`/`newDep`/`tempObject`. These make the wiring and refresh code harder to read and review, and in the stored-procedure case they mislead the reader. I want these locals renamed so each one says what it holds. Behaviour, messages and the order of operations must stay exactly the same.

The engine walks SQL objects, creates wrappers for them, and links them with dependencies. It works, but many local names get in the way of reading it. ConnectStoredProcedures loops over Database.StoredProcedures with a variable named `function`, so the reader has to keep correcting the name as it goes through CLRObject, Assembly, ExecuteAs and Parameters. RemoveObject calls its wrapper `club`. The multi-part name resolution keeps results from Server.ResolveObject and Network.ResolveObject in `something` and `somethingElse`. The registration retry loop is driven by `everythingIsAwesome`. The filegroup refresh loops use `nowItsTime` and `nowItsThere`. None of these names says what the value is, and together they make the wiring code look less trustworthy than it is.

The fix is a pure rename in each scope, and each new name comes from the code around it. The stored-procedure loop variable becomes `procedure`. That makes it clear it is a separate loop from the function-connecting code, and the error message already says "stored procedure". The RemoveObject local becomes `wrapper`, since it comes from m_WrapperFactory and goes to RemoveWrapper. The resolution collections become `serverMatches` and `networkMatches`, matching the `match` loop variable that iterates them. The retry flag becomes `registered`, because it flips only after RegisterForDependencyViewer returns. The filegroup loops use `removedGroup` and `addedGroup`. In the index and trigger helpers, `tempObject` and `newDep` become `indexWrapper` and `triggerWrapper`. `newDep` is especially misleading there, because it holds a wrapper and is passed as the source into CreateDependency. `pDO` in the UDT linking becomes `parentObj`, since it comes from m_FieldsToParents.

In the sysobject dependency block, `target` is assigned the source end first and then reused for the target end. Calling it `target` while it feeds SetSource is confusing. I could split it into two locals. A single neutral `wrapper`, reused the same way, keeps the structure unchanged and still reads honestly, so I choose that. Both null checks stay in place, and either end can still remain unresolved, as the comment says. I am not changing control flow anywhere. Adding null handling or reshaping the retry loop would mix behaviour changes into a rename and make review harder.

The edge cases are name collisions and shadowing. `wrapper` inside RemoveObject must not clash with any field or parameter. Inside the sysobject block I need to confirm that no enclosing scope already declares `wrapper`. `procedure` and `registered` must not hide members that later lines depend on. I will check each rename scope before building. The compiler will catch most of these clashes, but not a local that silently shadows a field. Comments that mention the old names need a scan as well.

The same kind of cleanup belongs in the helper that finds a table or view by its fully qualified name. There the loop variable `view` is copied into `comparedView` for no reason and can simply be `candidate`. It also belongs in the object collection's unindex path, where a hash key is named `name`. Other files probably need the same treatment, and that still needs a look.

Because nothing should change behaviour, tests should confirm equivalence and not new logic. The existing suites for diagram building, refresh with added and removed objects, filegroup add/remove, and registration retry should pass unchanged. A useful check is that the dependency graph built for a sample database is identical before and after, including dependencies with unresolved ends. It should also confirm that RemoveObject still logs the ERR_CANNOTFINDREMOVED message when a wrapper is missing.